The UI result object's JSON output breaks whenever Message, Content, Command or ArgsList contains a quote, backslash, newline or other character that needs escaping. Today every caller has to escape values before assigning them, and that is easy to forget. The serializer should produce valid JSON for any string value and handle the escaping itself.

ToJSON builds the object by hand with a StringBuilder and AppendFormat. It drops Message, Content, Command and ArgsList between literal quotes exactly as given, and the doc comment says callers must pass strings that are already JSON-escaped. Any raw double quote or line break in, say, a message therefore produces malformed output that the client cannot parse. Content is probably the worst case, since it likely carries markup with quotes in it. The two Boolean fields come from ToString.ToLower, so they never contain characters that need escaping.

I want to move the escaping into ToJSON and wrap each of the four strings in System.Web.HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters without adding surrounding quotes, so the literal quote characters already in the format strings stay as they are. I'm choosing this over switching to a full serializer because the exact output shape stays the same: the nested "result" object, the quoted booleans and the closing "}}". I still need to check callers that pre-escape their values today, or they will come out double-escaped. The doc comment also needs updating.

Tests should pin down that quotes, backslashes and newlines round-trip through a JSON parser, and that the default empty strings still give "".